When the circle sprite set is switched to set 3, the circle still shows set 1's sprites and fade-out. Also, jumping the circle to its last frame uses the cross animation's frame count. This can land on the wrong frame or go out of range. Set 3 should show its own circle sprites, and the circle should end on its own last frame.

The sprite-set selection code assigns _SpriteCircle.m_Sprites and _SpriteCircleFadeOut.m_Sprites for each setIndex. In the setIndex == 3 branch it assigns _O1 and _O1r. That is probably a copy-paste slip, because the branch next to it follows a per-index pattern, so choosing set 3 shows set 1's circle. I'll point that branch at _O3 and _O3r, to match the pattern. I still need to check that both fields exist and are filled in the inspector.

Further down, in the else branch, the circle is sent to its final frame with _SpriteCircle.GotoAndPlay, but the index comes from _SpriteCross.m_Sprites.Length - 1. When the two arrays differ in length, this targets the wrong frame or an index past the end. It should use the circle's own array length. A test should select set 3 and check the circle sprite arrays, and should also check the final-frame jump when the circle and cross have different frame counts.